The PicEditorPage constructor takes an SKBitmap but names the parameter "stream", which suggests a Stream and misleads anyone reading or calling the page. The parameter should be named for what it is, so the constructor is clear, with no change in behaviour.

The constructor of PicEditorPage in the picEditor namespace receives an SKBitmap called "stream". It copies it with CopyTo into originalbit, rotatebit, cropbit and donebit before building the SKCanvasView. The name is simply wrong for the type. A reader expects a Stream that gets decoded, and may wonder whether something is read or disposed here. Renaming the parameter to "bitmap" fixes that. The four CopyTo calls need the same rename.

I am keeping the type and the copying logic exactly as they are, because the goal is clarity and not a change in behaviour. A rename is local to the constructor except for callers that use named arguments. Callers passing the bitmap by position are unaffected. Any caller that uses a named argument "stream:" would break, so that still needs a look across the project. Nothing new needs testing beyond the build succeeding and the editor opening with the same image.